In the outbound ("出库") section of this report, the query built into #temp1020108 shows the two depots the wrong way round. The sending depot appears where the receiving one should, and the reverse. The report should label each depot correctly so users can see where goods left from and where they went.

Right now the outbound query that fills #temp1020108 aliases b.depot_id as setdepot_id and b.supplier_id as depot_id. On the outbound bill, b.supplier_id probably holds the counterpart depot and b.depot_id the bill's own depot. The current aliasing crosses them, so any later step that joins or labels on depot_id versus setdepot_id reports the opposite depot. The fix is to swap the two: b.supplier_id becomes setdepot_id and b.depot_id keeps its own name. The column names and their order stay the same, so #temp1020108 keeps the same shape and downstream SELECTs and UNIONs still line up.

I should check the inbound branch and the consumers of #temp1020108. They must use setdepot_id and depot_id with the same meaning, or the swap just moves the mismatch somewhere else. A test should take one outbound bill whose depot_id and supplier_id differ and confirm that each one lands in the expected output column.